The naming-schema audit routine is very hard to read. Its locals carry meaningless names such as list, list2, dictionary, hashSet, item, item2, empty, text and num through num6, and the comments explain the code by those names. SetSummary also calls its count parameter "targets", but the value passed in is the number of names checked against a schema, so the summary code is easy to misread. I want every local and that parameter to say what it holds, with comments to match. The audit's behaviour, counts, notes, progress calls and summary text must stay exactly the same.

The method builds a list of SchemaCheck targets and a case-insensitive meaning map, with an empty map as the fallback. It computes the scope ids and then walks each target. For each target it fetches the base NamingSchema, collects ElementEntry items, and parses each non-blank name whose schema has a separator. For families and types it can swap in a domain schema. It records Malformed and NotInVocabulary rows and keeps several counters for the summary. All of that logic is fine. The problem is that the names give no hint of it. num is the count of names parsed, num2 the count of rows AddRow accepted, num3 the entries visited, num4 the entries whose schema has no separator, num5 the part count, and num6 the 1-based segment number. Several comments exist only to decode those names.

The worst case is SetSummary(List<string> examined, int targets, int flagged, bool asserted). Every caller passes num in the targets slot. So "targets" is wrong: the value is the number of names checked, not a count of targets. That makes the summary's empty check and its first number look like they describe something else. I will rename it to namesChecked.

I am only going to rename things. Extracting methods or restructuring the loop would be tempting, but the cancellation and budget exits call SetSummary with asserted: true from inside both loops. The examined-label list is appended only for targets that finish the loop. The flagged counter only moves when AddRow returns true. Any restructuring risks moving one of those points, and the goal is readability with identical output. The new names follow each value's role: checks, meaningMap, scopeIds, examined, namesChecked, flagged, baseSchema, collectNote, entry, visited, noSeparator, domain, domainSchema, partCount, segmentNumber and segmentName. I'm keeping target, prepared, count, namingSchema, namingSegment, segmentValues, finding2 and row2, since those are already clear enough.

The comments have to change with the names. The note about num and num2 becomes a shorter note that flagged counts only accepted rows. The note about num3 and num4 shrinks to saying that visited includes blank names. The blank-name comment must now say namesChecked. A few spots need care. The out argument to target.Collect changes name, so its declaration and both later uses must match. The budget message inside the entry loop formats the names-checked count and must still do so. The noSeparator note and both ctx.Progress calls must keep passing the same values, now checks.Count and visited. None of the StringTable calls or message assembly change.

Nothing outside this method and SetSummary should be affected. The locals are private to the method. SetSummary is private and gets its arguments by position, so renaming its parameter does not touch its callers. I still want a quick search to confirm nothing calls SetSummary with a named argument such as targets:.

Since behaviour must not move, a test should run the audit over a small fixture and compare the output field by field. It should include a malformed name, a vocabulary miss on two segments, a blank name, and a schema without a separator. The summary's names-checked and flagged numbers, the examined labels, the notes and the findings should all be the same as before. One case should cover a cancelled run, where the partial summary is marked asserted. Another should cover an empty run, where SetSummary falls back to its fixed message because examined is empty and namesChecked is zero.